Three behaviours in the microsatellite code need fixing, and each needs a test so it stays fixed.

First, the Sputnik readers sometimes lose or damage a repeat when they read in small batches. This covers the plain, modified-1 and modified-2 formats, in both the Bio.IO.Microsat and Bio.IO.Repetitive.Microsat namespaces. The trouble shows most around a header change or a sequence wrapped over several lines.

Second, a cluster built from several couples must hold the complete sequence, with the spacers and every repeat included, and must not alter the couple it started from.

Third, the position comparers must report two SSRs with the same start as equal.

The readers are batch based. ReadSSRs returns a list, and an empty list means the input is exhausted. With a batch size of 1, each call has to stop as soon as it has one repeat. In doing so it has probably already read the header line of the next repeat, or the next ">name" line. If that pending header, and the parent name in force at that point, are not kept for the next call, a repeat disappears or gets the wrong parent. The same applies to a sequence that continues over a second line: it has to be joined to the repeat it belongs to, not treated as a boundary.

My test uses one input per format and the same expected output for all six readers. That input has two repeats under s1, the second wrapped as AGCAGC over two lines, then one repeat under s2. The helper constructs each reader with a batch size of 1. It calls ReadSSRs until the returned list is empty, and renders each SSR as the parent name, start-end and sequence.

The helper's factory returns Bio.IO.Repetitive.Microsat.ISSRReader, but I also pass it the Bio.IO.Microsat readers. I still need to check that those readers satisfy that type. If they don't, the helper must be adjusted, not split into two.

The modified-2 format is tab separated. Its wrapped line is a bare "AGCAGC" with no tabs. That is the case most likely to be mistaken for a new record, so it has to be in the test.

For clusters, I chain three perfect repeats on chr1:
- AC from 1 to 8
- GT from 12 to 17
- AAT from 20 to 28

The first couple covers AC and GT. Adding the couple (GT, AAT) should extend the cluster by the two-base spacer and the AAT repeat. The cluster sequence should then be ACACACACNNNGTGTGTNNAATAATAAT, and its length must equal End - Start + 1, which is 28.

The cluster probably starts from the first couple's sequence object. If it appends to that object in place, the couple would be changed as a side effect. So the test also pins the first couple's sequence to ACACACACNNNGTGTGT after the append. That means the cluster needs its own copy, or must build a new sequence, rather than write into the couple's.

For the comparers, an IComparer has to return 0 when an item is compared with itself and when two keys are equal. Otherwise sorts can behave unpredictably. Sort_IPositionable has ascending and descending ParentName_StartPosition modes, and both need checking, because a descending comparer built by negating or swapping the ascending logic can easily return a nonzero value for equal starts. I compare an SSR with itself, and with another SSR that has the same parent and start but a shorter length. Length is not part of these sort keys, so both results should be 0.

The other behaviours under test elsewhere are unrelated to these SSR cases, so I keep all three tests in this file. Each test builds its input in memory or from NewSSR, so it needs no temporary files.